The generated attachment class for FSU service inspections has getters that cast values to a type they already have. The attachment and inspection navigation properties and the component-data accessor each wrap their return in an extra outer cast, which clutters the code and raises redundant-cast warnings. The wanted outcome is the same behaviour with these casts gone, so the class reads and builds cleanly.

In the attachment getter, oComponent is cast to Welririx.Core.Attachments.IAttachment and then cast again to IAttachment, which probably names the same interface through a using directive. The inspection getter does the same thing with IFSUServiceInspection. The component-data property casts _fSUServiceInspectionAttachmentBaseData to IComponentData even though the field is probably already assignable to that type. None of these outer casts changes the type or the run-time behaviour. They only add noise and compiler or analyzer warnings.

I am keeping the single inner cast from the object to the full interface name, because that cast does real work. I am dropping only the outer layer. The lazy key sync on ATTCHMTKEY and INSPKEY, with its InternalOnPropertyChanged calls, stays as it is. One thing to confirm is that the short names really resolve to the same interfaces as the full names. If they did not, the compiler would report an error and nothing would change silently. The same generated pattern probably appears in other entity files and should get the same cleanup. Existing tests that read these properties should still pass, and a clean build with no redundant-cast warnings is the real check.